Stopping the AISG poller does not stop it: stop() only drops the timer reference, so a tick already queued can still fire and re-arm polling. Once stop() returns, polling should stop for good, with no pending tick running afterward and no crash from a late callback.

Right now the tick callback enqueues the task on the shared AISG thread pool. Then, if the timer field is not null, it calls Change to re-arm for TIME_INTERVAL_IN_MILLISECONDS as a one-shot. stop() waits while _isBusy is set, then sets timer to null, and does nothing else. The System.Threading.Timer is never disposed, so a callback already scheduled can still run. There is also a race: the callback checks timer for null and then reads the field again to call Change, so it can pass the check and then find the field nulled.

My fix has stop() copy the field into a local, null the field, and dispose the local. The callback also copies the field into a local. Because the dispose can happen between that read and the call to Change, Change can throw ObjectDisposedException, and I catch and ignore it. I use this over a lock, which would have to be taken on every tick. A test should call stop() while a tick is pending and check that no further task is enqueued and no exception escapes.